The code that sets up the level parameters and merges duplicate parameter sets is hard to read. The Guid checks for the cached floor elevation, altitude and X/Y parameters are cluttered with casts and comments explaining them. The read-only flag for CacheX/CacheY is set through a conditional whose two branches are both true. The merge loop keeps a query and a list that do nothing. I want this simplified with no change in behaviour: the same parameters are renamed or made read-only, and duplicates still share one merged category list.

In the palevelT loop, each entry's Guid is compared with ListOfParameters.Get.CacheFloorElevation, CacheAltitude0Level, CacheX and CacheY, each cast to Parameter first. The comment says the cast makes the comparison go through the Parameter type's Guid. Inside the CacheX/CacheY branch, IsReadOnly is set by a ternary that returns true whichever way it goes, so it is just a roundabout way of writing true. I plan to compare against each member's Guid directly and assign true outright. Before dropping the casts I still need to check that these members expose a Guid equal to the one the Parameter cast reads. If the member type hides Guid with its own property, or the cast runs a user-defined conversion, removing the cast could quietly change which entries match. No other files are changing alongside this one, but the member types need a look to confirm they still support this.

In the grouping loop over pSet.GroupBy(x => x.Guid), bics is only an identity projection of item, and l is created as an empty list that is overwritten straight away by b.ToList(). I will declare l where it gets its value and iterate over item directly. The categories are still deduplicated by their integer value, and every duplicate still receives the same list object. The comment relies on that shared object, so it must stay that way.

A test should check that, after the level set is built, Floor Height is named and read-only with LinkedBuiltInParameter set to INVALID. It should also check that CacheAltitude0Level, CacheX and CacheY are read-only, and that merging duplicate Guids gives one shared list with no repeated categories.